The option chain request window still refers to the old naming. It lives in the SolveLia namespace, imports the workspace types from LorvaDex_Common, types its symbol combo box as CLorvaDexComboBox, and logs errors through LorvaDex_Common. The rest of the UI project and its shared libraries are moving to the TickerPlant naming: the TickerPlant_UI namespace, TickerPlant_Common, and the FennoRel combo box renamed to CTickerPlantComboBox. This form has to follow, or it stops compiling against the renamed libraries. Nothing about how it behaves should change.

The form CFrmOptionChainReq sits in the SolveLia namespace. Its symbol combo box handlers, m_TPComboBoxSymbol_TextChanged and m_TPComboBoxSymbol_KeyDown, cast the sender to CLorvaDexComboBox and return early if the cast gives null. The catch blocks in m_btnZoomIn_Click, m_btnZoomOut_Click and CFrmOptionChainReq_KeyDown call LorvaDex_Common.CErrorLog.WriteLog with a level of LorvaDex_Common.EN_ERROR_LOG.EN_NOTIFICATION cast to short. The form also imports LorvaDex_Common.WorkSpace.

The sibling forms are being moved at the same time. CFrmMarketReport, CFrmMandiSpotMarketReport and CFrmEQPivotPointReport all go to the TickerPlant_UI namespace. Their designer fields and constructors use FennoRel.CTickerPlantComboBox, and their logging goes through TickerPlant_Common. This form has to match them.

The namespace matters most. This is a partial class, so its other parts (the designer file, and probably a resx) must declare the same namespace, or the compiler treats them as two separate classes. I also need to check that frmUIBaseAsync and IGeneralUIWindow resolve under TickerPlant_UI. They probably live in that namespace and move with the other forms. FennoRel keeps its name; only the combo box type inside it is renamed.

The casts in the combo box handlers must name the new type. If they named a type the designer no longer creates, the compiler would catch it, because the renamed FennoRel no longer has that type. The cast would not just return null at run time and leave the handlers silently doing nothing. I am keeping every log call's arguments as they are: the form title, the method name string, ex.Message, and EN_ERROR_LOG.EN_NOTIFICATION. I am not switching to the CENUM_ERRORLOGTYPE or CCommonConstants levels the sibling forms use, because that would change which log level this form writes. I will do a plain identifier rename rather than add aliases or keep old names as forwarders, so no LorvaDex or SolveLia references are left behind.

Any other place that names this form by its full SolveLia path also needs a look, such as window factories or reflection-based lookups. A clean build of the whole project is the main check. After that, a test should open the option chain window, type in the symbol box and use its key handling to confirm the cast succeeds. It should also confirm the zoom buttons and the form's key handling still work, and that the error log still records the same method names at the same level.